The menu's level button opens the wrong list: it shows the plain levels popup instead of the episode list, so players cannot browse episodes from the menu. It should open the episode list at the episode of the level being played, where tapping an unlocked level loads it and closes the list while locked levels do nothing. After returning home from gameplay the button should also work; leaving gameplay should not leave the button blocked. Tests should reach the episode list through the menu, as a player does, rather than showing the popup directly.

Today OnLevelButtonClick returns early when UIGamePlay is active in the hierarchy, and otherwise calls levelPopup.Show(), which the menu test confirms opens UILevelsPopup with its LevelItem entries. LevelPopup.OnOpen works out startIndexEpisode from the current level divided by ten and initialises scrollSnap with it, so the episode list already opens at the right place. It is just never reached from the menu. Going back to the main menu sets isInMainMenu and activates the stage content, but it does not seem to hide UIGamePlay. That means the early-return guard probably keeps blocking the button even after the player goes home.

I will give LevelPopup a static entry point that takes an episode index and shows the popup even when it is inactive, and make OnOpen use that index for scrollSnap.Init. The menu button will compute the episode from the current level id and GameConfig.levelPerChapter rather than a hardcoded ten, then open the popup through that entry point. I could keep calling levelPopup.Show() on a serialized reference, but that ties the button to the other popup. A static opener also lets other callers choose an episode later. The return-to-menu path will deactivate UIGamePlay so the guard only applies during play. The idle-win route still opens UILevelsPopup, so the menu test has to drop its LevelButton step and check LevelItem1 there instead.

The tests should drive the real flow. After loading, the level button should not respond. After tapping HomeButton it should open Episode 3 for current level 21, showing "Playing 22" and "Lock 25", with no item for level 20 on that page. Tapping locked level 25 must keep the current level at 21. Next at the last episode must stay on Episode 3. Previous should go to Episode 2, where level 20 shows as done. Going back once more and tapping level 1 should close the popup and load level 0 into GamePlayController.